This part of the workflow engine fails to build. It uses List-only search methods (FindAll, Exists, Find) on disk collections that are typed as IList. I need it to compile against those interfaces. The disk-matching behaviour for clone disks must stay exactly as it is.

Here the code builds the list of disks that vc is expected to have added. It takes every virtual disk on simCloneVm whose DiskKey is not among the persistent disk infos. It then picks, for each source disk, the first new disk whose file name or parent path matches. pDisks is declared IList<PDiskInfo> and newDisks is IList<VirtualDisk>. Calling Exists on pDisks and Find on newDisks therefore only works if the declared type is List<T>, and the compiler does not accept it on the interface. The same holds for FindAll on VirtualDisks, probably also an IList now. I'd rather not cast to List<T> or copy into new lists. Instead I'll route these calls through the shared Util helpers, which take an IList and a predicate. I still need to check that they exist with those shapes.

The semantics must not drift. FindAll has to keep the original order, because diskIndex walks those disks. Find must return the first match, or null when nothing matches, so the comment's "first one wins, unmatched source adds no key" still holds. Exists is a plain any-match. Other call sites in this class probably use the same List-only methods and need the same treatment. A test should cover three things. Disks already in pDisks are excluded from the new list. With two candidates sharing a file name, the first is picked. A source with no match yields no key.